The CRM app server is supposed to run against MySQL as well as Oracle and Sybase. In this file, two queries still break on MySQL. The first is the available-coupon query, which unions several derived tables filtered on DS = 1. The second is the query for pending coupon-expiry reminders in WX_YHQDQTX, which compares SENDTIME by day. MySQL rejects derived tables that have no alias, and it has no trunc function for dates. As a result, coupon listing and expiry reminders fail on a MySQL deployment. Both queries should work on MySQL and give the same results as before on the existing databases.

The coupon query builds three blocks, joined by union all. Each block wraps an inner select in parentheses and closes it with ") where DS = 1". Oracle accepts an inline view with no alias, but MySQL insists that every derived table be named. So the statement fails to parse before it ever reaches the data. The reminder query filters on trunc(SENDTIME) equal to the SENDTIME parameter. That is Oracle's way of dropping the time part, and MySQL has no such function.

For the derived tables, I want to append an alias, T, after each closing parenthesis. Oracle and the other supported engines accept an alias on an inline view, so one string works everywhere and needs no branch. One block's select list already refers to an inner alias named T (T.IMG, T.SHOWNAME). I need to check that the outer T does not shadow anything the outer where clause resolves. That clause only touches DS, so it is probably fine, but a different letter would be a reasonable choice if the engine complains.

For the date truncation there is no shared syntax, so I branch on DbUtils.GetDbSystemName(conn) == "MYSQL". On MySQL I emit date(...), and on every other engine I keep trunc(...). The other code in this port uses the same check, for example where sequence generation switches to SeqGenerator for MySQL, so this stays consistent. A helper like GetDataLengthFuncName would be neater, but I don't know of one for date truncation, and adding it is wider than this fix needs. The parameter passed through SpellSqlParameter also has to compare cleanly with a DATE on MySQL, so its value should carry no time part.

Tests should run both queries on MySQL. The union query should parse and return coupons from all three branches, filtered on DS = 1. The reminder query should pick up rows whose SENDTIME falls anywhere within the given day. A second run on Oracle should confirm its results are unchanged.